Characters struck by vehicles must keep taking collision damage now that the character life component exposes a different damage method. The collision code still calls the old one, so it will not build against the reworked life API. Amounts and knock-down must stay as they are.

In the collision handler, a hit of strength num2 of at least 3 deals damage clamped to 0–20 and sets the fall state to FallBack. The other path multiplies num2 by num3, which is 5 and doubles when the vehicle's speed is over 50, and clamps the result to 0–100. Both calls go through ch.LifeControl.ApplyDamage with the flag true, component.GO and component.Owner. The life control's damage entry point is now setDamage, taking the same four arguments, so I only retarget both calls. I am not adding an ApplyDamage wrapper that forwards to it, because two names for one action would drift apart later.

Other callers need the same change. The vehicle code that deals 1000 damage only to the player should call setDamage. The character reset path that calls On_CMD_Fall_Cancelable(-1, -1) should call setCurrence with the same arguments. Other uses of the old names probably exist elsewhere and still need a search.

A test should confirm the damage amounts are unchanged. A num2 of 8.7 should give 8. A num2 of 12 with the doubled multiplier gives 120, which should clamp to 100. The flag, source object and owner should still reach setDamage.